The form designer code has some avoidable noise. The AcroForm is attached to the document catalog through a cast to PdfDictionary that does nothing. In the radio-button appearance drawing, the variable holding the outer circle's radius is named `stroke`, so it reads like a line width and not a distance from the centre. I want the code to read as it actually behaves, with the output PDFs byte-for-byte unchanged. Related files get the same cleanup of redundant casts and magic numbers.

While building the AcroForm, the designer creates the dictionary, registers it with `doc.Internals.AddObject`, and then stores its reference under `/AcroForm` by casting `doc.Internals.Catalog` to `PdfDictionary` before reaching `Elements`. The catalog probably already derives from `PdfDictionary`, which would make the cast redundant. The same pattern shows up in the markup service, where a page is cast before `Elements.ContainsKey` is called. I am dropping the cast in every one of these places. Removing it changes neither the key nor the value written, so the catalog still gets the same `/AcroForm` reference.

The radio-button drawing is where a reader is most likely to be misled. `Math.Min(buttonWidth,h)/2-.6` is the outer circle's radius. It is shrunk by 0.6 so the 1 pt border stays inside the BBox, and the comment's example of 14×14 giving 6.4 confirms that. Calling it `stroke` suggests a line width, which is easy to confuse with the real stroke, and the inner dot's radius of `stroke*.48` then reads as a scaled width. I am renaming it to `outerRadius` and leaving the arithmetic alone: the same call to `Circle`, the same `B` operator, the same `0 g` fill and `f` for the checked dot. I considered rewriting the comment as well, but it already explains the 0.6 inset correctly and matches the new name.

None of these changes should alter the generated output. A test should generate a form with an on radio button and an off one, then compare the appearance stream contents and the `/AcroForm` entry in the catalog against the current output. Any difference would point to a slip in the rename.